In the user management screen, a participant's photo often does not show when their row is clicked, even after it has been imported, changed with 修改照片 and saved, or taken through the video capture dialog. Each of these paths stores the picture in its own place and under its own name and format, so the row display and the face folders under alg/face disagree. Whatever photo was last imported, changed or taken for a user should be the one their row shows, and it should appear right after the video dialog closes.

When a user is saved with a picture, the save code builds two sizes of face image from UserPicOrign. The target folders are alg/face/160_180/ and alg/face/80_90/, and only those folders are created. The code then appends a backslash, the user_No, another backslash and the original file name taken after the last backslash of UserPicOrign. So the per-user subfolder is never created before Bitmap.Save writes into it, and the path mixes slash styles. The file also keeps whatever name the source had, and because Save gets no format argument, the content does not have to match the extension.

The row display reads from a different place from each writer. I am moving row selection to read alg/face/80_90/<UserID>/headIcon.bmp. The photo import currently writes user_pic + ".jpg" under attached_file\user\bigpic and smallpic. The comment I am putting on the file name says the video capture uses the same headIcon.bmp name. I need one convention that all of these share: a folder per user_No under each size folder, holding a file always called headIcon.bmp and saved explicitly with ImageFormat.Bmp. I considered keeping the original file name and teaching the display to look for it. I decided against that because the display only knows the UserID. It would have to scan the folder and guess which file is current, and a changed photo with a different name would leave the old one still sitting there.

In this file I am building srcDir and srcDir2 so they include user_No plus a trailing forward slash before calling Files.CreateDir, so the subfolder actually exists. Then I am appending the fixed name. Every bmp.Save here, both in the create-if-missing branch and in the later branch that rewrites both sizes, gets the Bmp format. The import code gets the same paths and format. There is one edge case to look at. The first branch writes only when Files.ExistsFile(srcDir) is false, so with a fixed name a previous photo could block a new one. Whether the later branch handles replacement still needs a check, because the changed-photo case depends on it.

After the video capture dialog returns from ShowDialog, the screen still shows the old picture. I am refreshing the displayed photo for fsv.user_No right there, so a freshly taken photo appears without the user having to click the row again.

A test should seed two users and generate solid-colour JPEGs. It should import one photo by user number and check that user_Pic is set and that the row's pbxFaceShow centre pixel is red. Then it should set txtUserPicOrign for the second user to a green picture, save, and check that their row shows green. Finally it should take a photo through frmSigninByVideo and confirm the shown image changes. A user with no photo must still show nothing.